The enum member names for property classes and stream types have been renamed across the solution. This file still uses the old names: PROP_CLASS.UserDef, PROP_CLASS.Custom, STREAM_TYPE.SMAP_STREAM_TYPE_SINGLE and STREAM_TYPE.SMAP_STREAM_TYPE_MULTI. Because those names no longer exist, the file does not compile and breaks the build. It should refer to the current members and keep the same behaviour. That covers the variable column in the property export, the single-stream check, the single/multi part classification and custom property GUID assignment.

This file still uses enum member names that the shared PROP_CLASS and STREAM_TYPE definitions no longer have. Other callers have already moved to names like CUSTOM, SMAP, SMAPVAR, STANDARD, CAD, PROCESS, SINGLE_STREAM and MULTI. Four spots here lag behind. One is the property export, which fills the variable-name column only for user-defined variables. Another is the stream-type guard that returns TC_RESULT.NO_STREAM when the file is not a single stream. The third is the switch that maps single to GENERATED_PART and multi to MULTI_PART. The last is AssignPropGUID for custom properties.

The fix is to map each old name to its current counterpart rather than invent anything new. SINGLE and MULTI map directly to SINGLE_STREAM and MULTI, and Custom becomes CUSTOM. UserDef is the tricky one. The condition reads the catalog's Variable for the property, and a comment in another file says a variable name turns a property into the variable class. That class appears there as the upper bound SMAPVAR, so SMAPVAR is the right match. SMAP is the plain access class, and using it would leave the variable column empty for real variables. I should also check that the numeric values behind the new names match what is stored in the database, because the export writes (int)v.SmapTyp as a string.

There is a second thing to look at. The document writer now sets nStreamType to SINGLE_STREAM, so the NO_STREAM check and the GENERATED_PART classification should still pick up documents written that way. A test should export a document that has a variable property and check that the variable name shows up in the last column while other properties get an empty string. It should also confirm that single and multi stream files classify as GENERATED_PART and MULTI_PART.